Three places in this form build and run a SqlCommand under a long, unclear local name, and one catch block names its exception in the same style: the save handler, the handler that runs its statement after the confirmation dialog closes, and SkipButton_Click. These names make the code hard to read next to the rest of the file and get in the way of future changes. I want these locals renamed to short, conventional names. The SQL text, the parameters, the error messages and the cleanup order must stay exactly as they are now.

Each of the three handlers makes a SqlCommand on Conn. The command text is a StringLookup.bp value joined to PluginInterface.FormPlugin.DefaultSettings.active_warehouse_id, and the handler calls ExecuteNonQuery inside a try block. In the save handler the command also gets five NVarChar parameters. Four have size 50: the TIN, the two staff category values and the company code, where a null or DBNull code becomes DBNull.Value. The company name has size 500. On failure the handler clears and disposes the command, reports through SetOrShowErrMsg with the exception message appended, and returns. On success it clears and disposes the command the same way. All three handlers call the local RndExecSqlCmd, and the save handler's catch variable is rndEx. The meaning of these names is unclear. They read as noise, and no other identifier in these methods follows the pattern.

I plan to rename the local to cmd in all three methods and rename rndEx to ex. The work is purely a readability change. I will not restructure anything while renaming. The explicit Parameters.Clear and Dispose pairs could probably become a using block. I am still leaving them alone, because the comments above the save path describe the current cleanup order as deliberate, and a behaviour change should not hide inside a rename. The early return inside the save handler's catch also stays where it is.

The main risk is name collisions. C# rejects a local or catch variable that has the same name as another local in an enclosing or overlapping scope. So before I commit to cmd and ex, I need to check each of the three method bodies. Nothing else in them may already declare cmd, and no lambda or nested block may use ex. The save handler later declares Succeeded and two delegates, so that code needs a quick look too. The other two methods catch SqlException as Ex. Identifiers are case-sensitive, so Ex and ex do not collide, and I will leave those catch variables as they are. Every use inside a method also has to change together. A missed reference in the else branch for the company code, or in the cleanup after the try, would fail to compile, so nothing can slip through silently.

The parameter-name arguments and the SQL text are StringLookup.bp calls, and none of those calls move or change. Each parameter keeps its SqlDbType, its size and its value expression. The TIN, code and name still go through ConvertAsciiToUnicode after Trim. The error message still joins the same lookup string to the exception's Message.

I should search the rest of the file for other uses of RndExecSqlCmd or rndEx outside these three methods. If any exist, I can rename them for consistency or leave them on purpose. Either way I should know which I chose. I expect no other files to need changes, because these names are locals.

A test should pin down that nothing observable changes. The save handler should send the same SQL and parameter set, including DBNull for a missing company code. A failing command should still produce the same error message and stop before any web call. The skip handler and the confirmation-dialog handler should still run their statements against the active warehouse. In practice a clean build plus a run through save, skip and the dialog path should cover it.